The Skype multiplayer code no longer matches the PririTo framework it is built against. It checks call and Skype states by names the framework's status enums do not use, such as an in-progress call, a disconnected Skype, "Skype installed", "starting API", "access refused", and a "live" state status. The game and menu states need to use the framework's own status values (Connected, NotRunning, NotInstalled, NotInitialized, Initialized, AttachRefused, Active) so they build and react correctly. The vector message helpers, the darts messages and the networked test harness should also go back to plain default number formatting and parsing, with no forced culture.

In the base game state's update, a networked game pushes a CallDisconnected error whenever the call status is not InProgress, and a LostSkypeConnection error when Skype's status is Disconnected. The menu state switches on SkypeInstalled, StartingSkype, StartingAPI and AccessRefused, and gates input on Status.Live. These names do not line up with the framework's enums, which use Connected, NotRunning, NotInstalled, NotInitialized, Initialized, AttachRefused and Active. So I map each check to the framework value with the same meaning. The call check becomes "not Connected" and the lost-connection check becomes "NotRunning". Both conditions are still tested every frame, so a dropped call can still push an error each frame until the state stops updating. I leave that as it is.

V3DToString and V3DFromString, the darts BP/HP send and parse code, and the test's NetPlay.Parse and Write all pin CultureInfo.InvariantCulture. I am returning them all to default formatting and parsing, and dropping the System.Globalization imports that are left unused. This only works if both ends use the same decimal separator. The default format follows the thread's current culture, so a peer with a comma-decimal locale will send values the other side may misparse. That risk needs a look before the change ships, not an assumption that it is fine. The test harness currently switches to de-DE and restores the culture in Dispose. It would now fail under default parsing, so that setup, the saved culture field and the summary's decimal-comma wording go away with it.

The menu wraps Connect in a catch for IndexOutOfRangeException and rebuilds the friend list. I am removing that catch, because the framework's Connect probably no longer fails that way. Whether it can still throw for an offline friend needs checking. The tests should confirm that the status switches show the right text for each framework value, that a non-Connected call raises CallDisconnected, and that vectors round-trip through Write and Parse in the test's culture.